The camera rig in the generated scene has no pan limits configured for its zoom range. Dragging the camera can therefore be clamped to some arbitrary region rather than the area the drag itself allows. Pedestrians also have a problem: their proximity trigger sits at their origin, which does not give the lowered-while-waiting behaviour Ped expects. Both should work out of the box in the built scene.

The scene builder sets `world.groundCam` and the economy values, but it never fills in the zoom pan limits (`MIN_LOWER_ZOOM_LIMITS`, `MAX_LOWER_ZOOM_LIMITS`, `MIN_UPPER_ZOOM_LIMITS`, `MAX_UPPER_ZOOM_LIMITS`). Whatever the world clamps against is then probably a default, likely zero, and that can pin the camera in place. The drag already has its own ±25 horizontal and ±15 vertical limits, expressed in the rig's local frame. So I want limits that contain every point those limits can reach. The rig is rotated, so I rotate the two extent vectors by `rig.transform.rotation` and sum their absolute components per axis. That gives the world-space half-extents of the rotated rectangle's bounding box. Lower is position minus reach and upper is position plus reach. I use the same values at both ends of the zoom, because the drag limits themselves don't depend on zoom. Interpolating between different boxes would only let one end cut off reachable places.

For pedestrians, the proximity trigger is made at `Vector3.zero`. I'll raise it to (0, 4, 0) so that Ped can lower it to the feet while waiting. I still need to check that Ped really moves `prox` down on wait and back up afterwards. A test should check that the rig's drag extremes fall inside both limit pairs.